The min/max scan over the familiarity and mental-effort index arrays in the ThinkGear algorithms seeds itself from the second element instead of the first. When either array holds exactly one value, the calculation fails with an out-of-range error instead of returning a result. It should handle single-element input and give correct minimum and maximum values for any non-empty array.

Before the normalization step, the method finds the minimum and maximum of familiarityIndexes (num, num3) and of mentalEffortIndexes (num5, num7). Each of the four searches starts from index 1 and then loops from 0 over the whole array, comparing with < or >. For arrays of two or more elements the result comes out right, because the loop still visits element 0. A single-element array, though, throws before the loop even starts, since index 1 does not exist. Seeding from index 1 has no purpose. It is simply an off-by-one.

The fix is to seed each of the four variables from element 0, which keeps the existing loops and comparisons as they are. Seeding from double.MaxValue or double.MinValue would also work, but index 0 is the smallest change that still matches the loop's intent. An empty array would still throw, so I need to check whether the code above rejects empty input. I also need to look at callers that may pad arrays to work around this. Tests should confirm that a single-element array gives min equal to max without throwing, and that multi-element results are unchanged, including when the extreme value sits at index 0.